Across the sxnet wrapper classes, the local variable that holds the command object from SxSys.getSxCom() has a different name in nearly every file. It is `xs` in the entity copy, move, rotate and mirror code, `uc` in the segment and hatching builders, `cmdj3` in the dimension code and `cmd` in the label code. Anyone reading or copying these script-building methods has to keep remapping the name for the same concept. The SxCom local should have one consistent name everywhere. Behaviour, generated scripts and public signatures must stay exactly as they are.

Every command-building method in this file follows the same shape. It checks the viewer state and allocates a string array sized for the script, either a fixed 5, 10 or 15 slots or entlist.Length plus 10 or 20. It grabs the shared command object with SxSys.getSxCom() into a local called `xs`, fills the array with script lines ending in ";@JVEND" or "@JVEND", and calls exec. The single-entity copy overloads (copyMirror and its sibling) then read the result back through getEntFCList, getEntSegList, getEntPartList, getEntRPartList or getEntReferList, depending on the entity kind. The move and rotate overloads use getEntSegList to refresh the id of non-free-curve segments.

Nothing here is broken. The problem is the name. `xs` here, `uc`, `cmdj3` and `cmd` elsewhere all refer to the same SxCom instance, and none of them says what it is. `cmdj3` in particular is unclear. When these methods are read side by side, or when a new method is built by copying an existing one, the mismatched names make otherwise identical patterns look different.

I'm choosing `com` because it is short, mirrors the type name SxCom, and doesn't collide with anything else in these methods. `str`, `buf`, `n`, `i`, `rtnEnt` and `getEnt` are already used for other roles. I'm not renaming those, or the `str`/`buf` array name difference between files. That would widen the change beyond the one concept I want to unify, and `getEnt` as a local array name already shadows a method name in spirit, so touching it invites confusion. I'm also not pulling the repeated readback if/else chain into a helper. That would be a real refactor, and this pass should stay a pure rename.

The rename has to be complete within each method. The declaration, every exec call and every getEnt*List readback must be updated together, or the method won't compile. Compilation therefore catches any miss. I have to preserve each exec call's argument list exactly. The single-entity overloads call exec(str,true), and the list overloads pass a third argument of false, which the comments explain as not reading back created entities. The same care applies in the other files. There, `uc.getEnt()` and `cmdj3.getEnt()` become `com.getEnt()` with the (SxEntSeg) casts unchanged.

Beyond this file, the segment/hatching, dimension and label builders get the same treatment, plus whatever further files hold a getSxCom local under another name. Those still need a look, so that no stray `xs` or `cmd` survives. I should search the project for "= SxSys.getSxCom()" to confirm every declaration ends up as `com`. I should also check that no method already had a `com` local or parameter that would now clash.

Since the change is meant to be behaviour-neutral, the useful tests are regression ones. For a representative single-entity call and a list call in each family (copy, move, rotate, mirror, dimension, label, hatch), the script array handed to exec should be identical before and after. The returned entity or refreshed id should also match. In particular, free curves and groups should still keep their id or return null as before. In practice a clean build plus the existing tests passing unchanged is the main evidence.